On Android, characteristic reads, characteristic writes and descriptor writes are always reported to callers as successful, even when the Bluetooth stack's GATT callback says the operation failed. Callers cannot tell when a write did not land or a notification was not enabled. Separately, queued GATT operations can be started while another one is still in flight, which Android does not tolerate. Failed operations should be reported as failed, and only one GATT operation should run at a time.

In the handlers for characteristic read, characteristic write and descriptor write, `status1` is hard-coded to `PeripheralOperationStates.Success`. The `GattStatus status` argument that Android passes in is never looked at, so a failed write or a rejected descriptor write (for example, enabling notifications) goes up to the pending task as success. I will map `GattStatus.Success` to `Success` and every other status to `PeripheralOperationStates.OperationFailed`. I am not trying to map each GATT error code one by one, because the task results only need to tell success from failure. I assume `OperationFailed` already exists in the enum, but that needs a quick check. Read results should probably carry no usable value on failure. I need to look at how the read handler uses `status1` when it builds its result.

The queue loop takes the lock on `_taskQueueLocker` and dequeues the next task into `_taskPending` without checking whether a task is still pending. That can overwrite the in-flight task, so its callback would then be matched against the wrong task. I will break out of the loop when `_taskPending` is non-null, so the next task only starts after a callback clears it. It still needs checking that every completion path, including timeouts and failures, sets `_taskPending` back to null. Otherwise the queue would stall. Tests should check that a non-success `GattStatus` gives `OperationFailed`, and that a second queued task does not start until the first one completes.